The verification wrappers store the ActiveX control's status in a local called `num` and test it against `0L`. The name says nothing about what the value is, and the literal suffix is noise. Callers and maintainers want these wrappers to read clearly and stay consistent with each other. The behaviour must stay exactly the same.

Today `Function` calls `MainWindow.axHncaCtrl.VerifySign` with the three parameters and stores the result in a `long` named `num`. If `num == 0L` it calls `SetFunctionRes(true)`; any other value calls `SetFunctionRes(false)`. Either way the status is written into `strRes` as text. Nothing is broken. The problem is readability: `num` hides that this is a result code, and `0L` is redundant, because comparing a `long` against plain `0` already promotes the literal.

I rename the local to `nRes` and compare with `0`. This keeps the type and leaves the zero-means-success rule and the `ToString` output untouched, so 0 still gives "0" with true and 2 still gives "2" with false. The sibling wrappers (`SM2Verify`, `VerifyDetachedSignEx`, `VerifySignEx`, `VerifySealForSM2` and others) get the same rename so the family stays uniform. Other wrappers not touched here probably still need a look. A test should confirm that both the zero and non-zero outcomes and the returned string are unchanged.